When a driver opens Workflow, taps the new-assignments count and picks a newly assigned route, the app does not open the screen for answering that assignment. The driver should land on the respond confirmation for the chosen route, with the route's name and the "Please confirm the route." prompt, so the assignment can be accepted from there. Some workflow screens also point at RPM or manual-task views instead of the workflow ones. The workflow flow should stay within the route screens it is meant to use, and a regression test should cover the new-assignment path.

The workflow screen-id mapping sends RouteNew to ViewConst.RouteSubscribeConfirmation, while RouteResponse already uses ViewConst.RouteRespondConfirmation. So choosing a route from the new-assignments list opens the subscribe confirmation, not the respond one. A newly assigned route is something the driver has to respond to, so RouteNew should point at the same view as RouteResponse. Two more mappings point outside the workflow: the Screen enum maps WORKFLOW_TRIP_SUMMARY and WORKFLOW_ROUTE_SUMMARY to RPM views, and WorkflowTasksMenuView maps to the manual-tasks menu. I am repointing these to RouteFinish, RouteAbandonConfirmation and StopViewWorkflow so the whole flow uses workflow views. I am not adding a new view for "new route" because the respond confirmation already shows the route name and the confirm prompt.

The row text in the assignments list and the route name on the respond screen probably come from CompositeId, not RouteDisplayName. So the test data needs CompositeId filled in. In the new test I set only CompositeId to "Route 12", which shows that field alone drives the row and the heading. I also give the existing assignment test CompositeId "Route 9" next to its display name, so its data matches what a real assignment carries.

The new test skips login on purpose. It sets up the gateway and ignition off, goes Home, taps Workflow, and pushes a WorkflowRouteAssignmentSmdp with one RouteAssigned route. It then taps newAssignments and finds the list row containing "] Route 12". It reads the row index between the brackets and selects that item on routesListView, so it does not depend on a fixed position. It captures the screen and then taps acceptNotificationButton, but asserts nothing about what the tap does. The test must pin down that the screen shows routeName "Route 12" and RouteRespondAccept "Please confirm the route.", which proves RouteNew now opens the respond confirmation.